The create/edit task view model no longer builds cleanly against the current shared helpers. Getting the distributed receiver roles for a level formats the level id with a helper that no longer suits that call. The de-duplication of levels by id hits the same `DistinctBy` trouble fixed elsewhere in the task view models. The recurring-settings modal's close handling also sits as a long inline lambda that is hard to share and read. The view model should compile again, and default-level selection and recurring-settings updates should keep working for users creating or editing distributed tasks.

Today, loading receiver roles calls `RoleService.GetAllDistributedReceiverRoles` with `level.Id.ToQueryString()`. The role service's id parameter probably wants the id-string form, so I switch to `ToIdString()`. I need to check that this gives the same value the service used to get for a single level id, or default role loading could quietly break.

When no level is chosen, the code builds `topLevels` by taking each role's `Level` and removing duplicates with the `DistinctBy(l => l.Id)` extension. The detail view model hits the same problem and now calls `EnumExtensions.DistinctBy` as a static method. The likely cause is that the project's own `DistinctBy` now clashes with the framework LINQ one, so the extension call is ambiguous. I use the same static call here and keep the `Select` and `ToList` around it, so dedupe by `Id` still gives a list. I could add a `using` alias or drop the project helper instead, but that reaches into other files, and the static call fixes the clash where it happens.

For recurring settings, `OnCloseCallback` is still set on the returned view model after the modal opens. The inline lambda casts the result to `RecurringSettingsForTaskVm`, which throws on any other type. It assigns the result to `CorporateTask.RecurringSettings` and raises property changes for the frequency detail, distributed-on detail, stop-after-times and stop date. It alerts only when `DoesTimeZoneMatch` is exactly false, not when it is null. I point the callback at the named handler `OnRecurringSettingsExpandedParamChanged` instead. I have to confirm that handler exists with a matching signature and keeps all of those effects, above all the explicit-false time zone check. A test should cover this: closing the modal with settings whose `DoesTimeZoneMatch` is false shows the warning, null and true show none, and the settings and notifications still update. Another test should check that roles from the same level give exactly one default-level candidate.